The node's member for reaching its first outgoing edge has an unclear name, so every loop that walks a node's out-edges is hard to read and easy to misread. It should have a plain, descriptive name at every call site, with layout behaviour unchanged.

Throughout this file and many others, a node's outgoing edges are walked by starting at node.aX3P and following Next until null. The loops clearly treat that chain as out-edges. Here, one uses SourcePortOffset and SelectedSourcePortCandidate, and elsewhere callers read edge.Target. Nothing in the name says so, which is why several neighbouring comments have to explain which edges the chain holds. I want to rename the member to FirstOutEdge rather than add a second, readable alias beside it. An alias would leave two names for the same thing, and the unclear one would keep turning up.

Behaviour must not change. A node with no outgoing edges still starts at null and skips the loop, and the order of edges along Next stays as it is. The declaration on Node still needs a look, and so does every caller across the project, including the tree, router and organic code. The compiler will flag any call site I miss. Existing layout tests should give identical results before and after.